On Mono, when a user closes one of the screens (NGSNA010, NGSNA110, SKYHI020, SKYM170) and answers Cancel to the exit question, the screen stays open but its function-key shortcuts (F3, F10 and the rest) stop responding. They stop because those keys only act on the active form, and after the cancelled close the form is never reported as active again. After a cancelled close, the screen should keep working exactly as before, so users do not have to restart the program to carry on.

Today the factory function upper-cases the program ID, checks it against ProgramIDs, calls SetCommon, and then returns a new form straight from each Case of the Select. Nothing is attached to the form. On Mono, Close() sets the private Form field "closed" even when a FormClosing handler sets e.Cancel. From then on Form.ActiveForm never returns that form. The screens' shortcut handling only acts on the active form, so every function key goes dead after the user cancels out of the exit question.

The fix belongs where all four forms are built. Patching each screen's FormClosing logic would mean touching four classes and repeating the same workaround. Instead I assign the form to a local in each Case and return it once at the end, with Nothing still coming back for an ID that matches no Case. Before returning, I add a FormClosing handler that clears "closed" when the close was cancelled. The clearing has to happen after Close() returns, because Mono sets the flag around the event. So I queue it with BeginInvoke rather than setting it inside the handler. I fetch the field by reflection. If it is absent, as on a runtime without such a field, or if the form is Nothing, I add nothing, and .NET behaviour stays untouched.

A test should open a screen, trigger a close, cancel the question, and then check two things: Form.ActiveForm comes back to that form, and a function key such as F3 still does its job. The NGSNA110 tests' PressF helper waits, for up to five seconds, for the screen to become the active form before pressing a function key, so those tests depend on exactly this behaviour.